In the LIN adapter's frame export, the receiving ECUs of a frame triggering are listed once to fill the "Receivers" attribute and listed again for the missing-sender warning. I want both to come from a single enumeration, so they always match and the duplicate projection goes away.

Right now, when a frame is written out, the code loops over frameTriggering.ReceivingEcus and adds each ShortName to the "Receivers" CellArrayAttribute. If there is no sending ECU, it goes through ReceivingEcus a second time with a Select to build the comma-joined list for the Frame_Missing_Sender warning. That is the same projection written twice. If ReceivingEcus is a lazy sequence, it also gets enumerated twice, and the two results could in principle come out different.

I'll project the receiver short names into a list once and use that list both for the attribute and for string.Join in AddError. I prefer materialising a list over keeping the original loop and joining its output, because the list is simple and can be reused directly. The warning severity, its arguments and the fallback to unknownNode stay the same. A test should check that a frame with no sender and several receivers produces a warning listing every receiver in the same order as the Receivers attribute. It should also cover a frame with no receivers at all.